After inserting a new Retire record and saving it, the object still behaves as if it were never persisted, so a later save does not update the row that was just written. Separately, building a RetireCollection from a data reader can leave the reader open if reading fails. Both should be fixed so objects track their saved state and readers always get closed.

In the insert path of Retire, I build a new row, copy the fields into it with CopyTo, add it to the table and hand the table to RetireDB.Instance.Save. Nothing afterwards records that the object is now backed by that row: _valueCache still points at whatever it held before, and _isNullInstance stays true. So a second save probably takes the insert path again, or DoUpdate copies into a stale cache. I'll assign the new row to _valueCache and clear _isNullInstance right after the save, so DoUpdate later copies into the row that was actually written. A test should insert once, change a field, save again, and check that there is one row holding the new value.

In the RetireCollection constructor that takes a reader, Close only runs if the read loop finishes. Both GetGuid and the Retire(ID) constructor can throw, and then the reader is left open. Wrapping the loop in try/finally closes it on every path, and callers see no other change. A test can make the reader throw partway through and check that it ends up closed.